In the purchase orders filter on the phone, tapping a status row such as "Voided" or "Released" does not choose that status, so pressing Done leaves the list unfiltered. The filter's status rows use the selectable one-row display, and when no command is bound to a row, taps on it go nowhere. Such a row should let the tap reach the list around it, so the list selects the row as it does for its other items. Choosing a status and pressing Done should narrow the purchase orders list to that status.

DefaultOneRowSelectableItemDisplay builds a grid holding the main label and the check-mark image. In its constructor it always attaches a TapGestureRecognizer to that grid. The Tapped handler runs Command only when Command is set and CanExecute returns true, so a row with no Command does nothing with the tap. The recognizer still claims the touch, though, so the tap probably never reaches the list the row sits in. That fits the filter page: its status rows seem to rely on the list's own selection, and with the recognizer swallowing taps, no status is ever chosen.

The fix is to attach the recognizer only while a Command is bound. I'll keep one recognizer in a field, wire its Tapped handler once in the constructor, and give CommandProperty a propertyChanged callback. The callback always removes the recognizer from Content.GestureRecognizers first, then adds it back if the new command is non-null. Removing before adding means repeated assignments never stack two recognizers, and setting the command back to null really does free the row's taps. I considered leaving the recognizer in place and forwarding the tap to the list myself, but the control has no good way to find the surrounding list and its selection. Letting the touch through is simpler and uses the list's own behaviour. The callback relies on Content already being the grid. A Command set from XAML is applied after the constructor has run, so Content should be set by then. The handler's CanExecute check stays, so an attached command that cannot run still does nothing.

Elsewhere, the purchase orders page model does not clear PurchaseOrdersDisplayList when a search or filter returns nothing. Once a status with no orders can actually be chosen, the old groups would stay on screen. So the empty branch of SetupPurchaseOrdersForDisplay needs to clear the list before it sets the empty-state flags, and its comment should say the list is emptied.

The phone tests should pin the behaviour down. They should open the list, tap Filter until PurchaseOrdersFilterPage is shown, tap a status and then Done. Choosing "Voided" should hide PO-1 (it is Active). Choosing "Released" should show it again, with "Showing: Released" on screen. The Filter tap may need a retry because the search view can swallow the first tap after its state changes. It is also worth checking that the list page still renders its title under the project name.